The scroll list's bookkeeping breaks when it is populated more than once. Calling AddItems after items already exist restarts indices at zero, so rows overwrite the first children and listIndex values repeat. Calling SetItems with a shorter list leaves stale rows from the previous contents on screen. Inserting a single item never grows the content panel, so the new row can sit outside the scrollable area. Each operation should leave the rows, indices and panel height consistent.

Right now SetItems only clears ScrollItems and then delegates to AddItems, which loops from zero. It builds each ScrollItem with index i and asks GetContainer(i) for the child at that position. GetContainer reuses an existing child or instantiates a new one. Appending to a non-empty list therefore hands out indices already in use and rebinds the first children instead of making new rows. The fix is to capture ScrollItems.Count as an offset before the loop and use offset + i for both the listIndex and the container lookup. SetItems still works because the list is cleared first, so the offset is zero there. After a SetItems with fewer items, the panel still holds the surplus children. So after AddItems returns I destroy children from the last index down to ScrollItems.Count. Iterating backwards keeps indices stable, though Destroy is deferred anyway, so childCount is unchanged during the loop.

InsertItem creates its own container and places it first or last, but never resizes the panel. I'll call Resize(false) before returning, so the height accounts for the row without jumping the scroll position. I assume that is what the false argument controls; it's worth checking in Resize. Tests should cover three things: two AddItems calls produce consecutive indices and distinct containers; SetItems shrinking from many to few leaves exactly that many children once destruction completes; and InsertItem increases the panel height.